This file, which creates the shared services once and exposes SetUserToken, imports several namespaces it no longer uses. They come from diagnostics logging, user-account data, ecosystem abstractions and BLE core and request dispatching. The unused imports clutter the file and raise build warnings. They should go without changing behaviour.

The file's header says it builds the shared service instances on first use of the class and keeps them for the app's lifetime, and that callers only need SetUserToken. Its using list still pulls in Diagnostics.Utilities.Logger, UserAccount.Data, Ecosystem.Common.Abstract, Communication.BLE.Core and BLE.Utilities.RequestDispatcher. As far as I can tell, nothing in the body references types from those namespaces anymore, so I'm dropping them. The imports that are still needed stay: Favorites.Logic, Notifications.Logic, UserAccount.Logic, DataCollect, DependencyInjection, CommunicationData, Logic and ServiceMode.

The user-account initializer has the same kind of leftover imports, so I'm cleaning it in the same pass. There is no runtime effect. The only check is that the project still compiles with no missing-type errors. I still need to confirm that no extension method from a removed namespace is used implicitly, because a build would catch that but a visual scan might not.